The debug window refreshes every registered menu item every frame, even while the window is closed and right after startup. Items then capture user information before it exists. Items should update only while the window is open, and only for the category being viewed.

Right now DebugWindow.Update loops over a copy of items every frame and calls item.Update on each one, whether or not the window is open and whatever category is selected. From the updated summary comment, an item keeps the user information it sees on its first update. So if that first update runs at startup, before the user information has been created, the item holds an empty or stale reference from then on. I want the first update to happen only when someone actually looks at the item.

The fix is to return early from Update when isOpen is false. When it is open, I call Update only for items whose GetCategoryName matches selectedCategory. I prefer this to having each item check whether the user data is ready, because that would spread the same check across every item. A side effect is that items in other categories get their first update only when their tab is selected. A test should pin down that no item updates while the window is closed, and that only items in the selected category update while it is open.